When printing a packing list for a container, each waybill's goods lines come out duplicated if that waybill is linked to more than one container, or has more than one link row. The container details can also come from the wrong container. The printout should show each waybill's goods once, tied to the container currently being printed, so that counts and contents on the packing document are correct.

The per-waybill query starts from T_SAL_WAYBILL and filters on @Number. It left-joins T_SAL_CONTAINER_W on FWAYBILLID alone, then T_SAL_CONTAINER, then T_SAL_WAYBILL_V for the goods lines. Every waybill–container link row therefore multiplies the goods rows. A waybill that sits in two containers gives every goods line twice, and each copy carries a different container's fields. Repeated identical link rows for the same pair duplicate the output in the same way.

I want to restrict the link join to the container being printed, whose id is available as insideNOCollectionModel.ContainerId. I also want to collapse the link table to distinct FWAYBILLID/FCONTAINERID pairs, so exact duplicate link rows no longer multiply anything. I put the container condition in the ON clause rather than in WHERE. That keeps the LEFT JOIN behaviour: a waybill with no link to this container still returns its goods rows, only with null container columns. The existing comment already covers the case of a waybill with no goods lines, and it still yields one row. The Dapper call also has to pass ContainerId next to Number. A test should print a container whose waybill also belongs to a second container, and check that the goods lines appear once and that the container fields match the printed container.